Verifying a server key exchange message fails when the message has no separate signature and the signature bytes sit in the public value field. The hash then covers the signature bytes as if they were a public value, so a correctly signed message is rejected. Verification should hash only the real parameters in that case. Messages with a separate signature and the signing side should behave as before.

Today `HashParameters` writes the client random, the server random, the length-prefixed parameters and `_exponent` into the hash. It then appends `_publicValue` with its two-byte length prefix whenever that field is non-null. In the verification path, when there is no separate signature, `signature` is taken from `_publicValue`, probably as the fallback when `_signature` is null. In that case the same bytes are both hashed and treated as the signature. The hash passed to `certificate.VerifyHash` then never matches what the server signed, so the check fails.

I'll add an overload that takes an `includePublicValue` flag and skips the public value, prefix included, when the flag is false. I'll treat an excluded value the same way the code already treats a null one. The existing three-argument `HashParameters` becomes a wrapper that passes true, so its other callers, probably the signing side, hash exactly as before and need no change. Verification passes `_signature != null`. When `_signature` and `_publicValue` are both null, the hash comes out the same as before and `signature` ends up null, as it does today. Tests should check three things. A message whose signature is carried in `_publicValue` verifies against a hash over only the randoms and parameters. A message with a separate `_signature` still verifies with the public value hashed. The hash produced through the old overload is unchanged.